The view controllers and models use vague local names such as obj, array, num, temvo and tempCnt. This makes the code harder to read and review. In the smithy equipment view, the GameObject that holds the tidy, sell, get and add buttons should have a name that says what it is. Renaming it must not change any behaviour.

In SmithyEquipViewController, setup gets the "View/ButtonView" object with UnityHelper.GetObject and keeps it in a local called obj. It then looks up btnTidy, btnSell, btnGet and btnAdd from that object and sets each button's Label text from XmlModel.GetLanguage. The name obj tells a reader nothing. It also collides in spirit with the object parameters that handlers in this codebase often take, so a reader has to trace the assignment to see that every button lookup hangs off the button container. Calling it buttonView matches the path string and makes the four lookups read clearly. I am renaming rather than inlining the GetObject call into each GetButton call, because inlining would repeat the path lookup four times.

This is purely a rename. The path, the button names, the language keys and the EventDelegate wiring stay as they are. The same cleanup is happening in other files, such as nowItems and futureItems, and soldierVo, so the style stays consistent. I need to confirm that no other use of obj later in the same method still expects the old name; otherwise it will not compile. There is no behaviour to pin with a test beyond the view still opening with all four buttons labelled and wired.